The entity classes set item quality with bare numbers, and not consistently. Some write 0X14 and 0xC0, others write 20 and 192. A reader cannot tell that these are the same two codes, "assumed, not yet read" and "good", or what they mean without looking them up. This makes the code harder to review and makes a wrong code easy to slip in. Every entity should express these qualities by name, and the numeric values each leaf reports, both when first created and after loading from the field, must stay exactly the same.

In this entity each leaf is built with a quality of 0X14: StableStatusLeaf, MomentaryStatusLeaf, HWFailureLeaf, CommFailureLeaf, RemainStabilityTimeLeaf and SampleLeaf. Timestamp is 0 and the value is a default, false or 0. Once the digital input has been fetched, the load routine fills each leaf from digitalinput.StatusBits or RemainStabilityTime, except SampleLeaf, which is set to false. It stamps digitalInputSAL.TimeStamp, sets the quality to 0xC0 and marks the leaf IsLoaded. The logic-flag, pump and main-line entities follow the same pattern, but they write the codes in decimal, 20 and 192. These are the same values, 0x14 and 0xC0. That mix is the real trouble: a reader cannot see that 20 and 0X14 mean one thing. A typo such as 0x41 would also compile without complaint.

The two codes carry two meanings. One marks a leaf that holds a placeholder and has not been read yet. The other marks a value just read from the field. I want those meanings in the source, so I'll use a single Quality type with Assumed and Good members everywhere. I'm not adding a private const pair in each class, because that would copy the definitions across every entity and could let them drift apart. I'm also not adding a comment next to each literal, because comments don't stop a wrong number.

The awkward part is the type of the Quality property on ItemData, or on whatever generated class holds the name/Timestamp/Value initialisers, which may not be ItemData. I still need to check what that type is. If it is a numeric type, a C# enum cannot be assigned to it without a cast. In that case Quality is probably better as a static class of constants of the matching numeric type. Changing the property's type would ripple into serialization and into every reader of the field. Whichever form I choose, Assumed must be exactly 20 and Good exactly 192. Anything downstream that compares or transmits the raw number must see no difference.

Besides this file, the other entity classes with the same literals need the same edit: logic flag, pump and main line. The codebase probably has more. I should search for assignments of 20, 192, 0x14 and 0xC0 to a Quality member, in either case of the hex prefix, so that no entity keeps a bare number. I also need to look at other places that touch quality. UpdateValueFromField-style notification handlers probably set quality when a field change arrives, and they should use the same names. If some code writes a third code, such as a bad or comm-failure quality, I should add that name too rather than leave one literal behind.

A few edge cases need care. SampleLeaf always reads false, yet it still gets the Good quality on load. ClearAlarmLeaf in the pump and main line entities works the same way. I keep that behaviour as it is. Timestamp stays 0 for the initial definitions, and IsLoaded is still set after quality, so the order in which a subscriber sees changes does not move. Only how the quality value is written changes, not when it is written.

A test should fix the numeric contract. For a freshly built digital input entity, every leaf should report quality 20 before loading. After loading from a stubbed digital input with known StatusBits, every leaf should report 192, along with the expected values and the SAL timestamp. The same check, repeated for the pump, logic flag and main line entities, would catch any entity that gets missed or any member whose value is off.